Some identifiers in the command-line code are misspelled, such as a helper that trims domain suffixes from server names and a local holding the trimmed alias. This makes the code harder to read and search. Spell these names correctly without changing behaviour.

The catalog lookup trims the domain part from the requested server name with TrimDomainGabage. It keeps the text before the first dot, or the whole name if there is no dot. The result goes into a local called srvaliase. The loop then trims each child node's Name the same way and picks the first one that starts with the alias, ignoring case. The logic is fine. The trouble is the names: "Gabage" and "srvaliase" are misspellings that confuse readers, and "Gabage" defeats a search for "Garbage".

I'll rename the method to TrimDomainGarbage and the local to serverAlias, and update every call site. The method is private, so any other callers are in this file, but I'll still check the rest of the file for uses. In another file I'm also fixing GetCommnadLineKeyX86/X64 in the same way. Behaviour stays the same, so the real check is that it compiles. Any existing lookup tests, such as "db1.corp" matching "db1", should still pass.